Screen dimensions are written as raw numbers (480 wide, 800 high) in several places in the game class. This is true even though screen-size constants already exist and are used elsewhere. Those places include the back-buffer setup, the horizontal bounds check for the cell's movement, and the collision distance calculation. If the screen size ever changes, those spots would silently disagree. Every use should go through the shared dimensions.

The class already defines SCREEN_HEIGHT and probably SCREEN_WIDTH. It uses SCREEN_HEIGHT when placing the cell and in the modulo against _state.DistanceY. Yet the constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to literal 480 and 800. The movement update only accepts newX when it lies strictly between 0 and literal 480. The collision code computes difference as literal 800 minus _cell.Y. These literals duplicate the constants, so they drift apart if the resolution changes. I'll swap each one for the matching constant rather than read the size back from the graphics device. That keeps setup and game logic tied to the same compile-time values, and the constants are already the convention in this file. The comparison stays strict, so the cell still can't sit exactly on 0 or on the width.

While I'm here, _cell.X is assigned from _centerStartX through a (float) cast. I'll drop the cast. I should check how _centerStartX is declared: if it's already a float, or an int that converts implicitly, nothing changes. I also need to confirm SCREEN_WIDTH exists with the value 480, or add it. A quick check is to run the game at the same resolution and confirm the horizontal clamping and collisions behave exactly as before.